The bank view's template builders are hard to follow. Several have placeholder names like Build_4, Build_5 and Build_7. The party fund row's builder is called TotalRow, which is easy to confuse with the party-wide total that sits below it. Some comments point at a builder that does not exist, or describe an "undecided row" that means nothing to a reader. Every builder should have a name that says which row or part it produces, and every comment should refer to things that really exist. Nothing on screen should change.

Today BankRow builds a character's row. It is a grid with a star label column, an auto column holding an ItemsControl of coin cells, and a 110-pixel total column. The ItemsControl gets its horizontal StackPanel from Build_4 and its per-cell TextBox from Build_5. TotalRow builds the "Party fund" row with the same column scheme, and its cells panel comes from Build_7. Layout and behaviour are fine. The trouble is that the names say nothing, and the comments depend on them. The caption comment says width 84 and margin 6 match "the amount box in Build_5". The BankRow column comment says the columns are shared with "Build_6", and no method by that name exists here. From the context it probably means the fund row. TotalRow's label comment contrasts it with "the undecided row", when the row it means is a character's row with a bound label.

The cause is names that never got fixed, not any logic error. So the fix is purely naming. Build_4 becomes BankRowCellsPanel, Build_5 becomes BankRowCellBox and Build_7 becomes FundRowCellsPanel, so each says which row it serves and what it yields. TotalRow becomes FundRow. It binds to the view model's FundRow property and its visibility follows HasFund. "Total" collides with the per-row total column and with the "The party altogether" grid, which stays visible regardless. I considered folding the two near-identical panel builders into one shared helper, since the code hints at it. Both create a horizontal StackPanel with the orientation set at template priority. But merging them is a structural change, and for now I want this to be a rename with no behavioural risk. Keeping one per row also leaves room for the rows to diverge later.

The comments have to change along with the names. The caption comment should name BankRowCellBox, because the "change both together" warning is only useful if it points at the right method. The column-sharing comment should name FundRow in place of the non-existent Build_6. The fund label comment should say "a character's row".

These methods are public static, so every caller has to follow. The view that assembles the characters body calls BankTemplates.TotalRow(services) inside a FuncDataTemplate. That call must become FundRow, and I'll rename its local totalRow and totalRowBorder variables to match. Its comment should speak of the party fund's row rather than a "per-participant total row". While I'm in that area, a few other names mislead in the same way. BuildItemRow actually builds a coinage row (name, abbreviation, worth), so BuildCoinRow fits better, and its "quantity" local is really the abbreviation. The ledger row's locals (description, amount, category, note) don't match their bindings (Purse, Change, Kind, By), and its comments should follow. I still need to search the project for any other references to Build_4, Build_5, Build_7 or TotalRow, such as other views or tests, because the compiler will only catch the ones that get built.

There are no real edge cases, since no values change. The widths, margins, column definitions, bindings and template types all stay the same. The one thing to watch is that the FundRow name for the template method doesn't clash with the FundRow binding path. It doesn't, because one is a C# method and the other is a string property path on the view model.

A test should pin down the unchanged output. FundRow should return a grid whose label text is "Party fund", and whose cells ItemsControl uses a horizontal StackPanel for its panel. BankRowCellBox should return a TextBox bound to the cell. BankRow and FundRow should produce matching column definitions, so the boxes and totals keep lining up across rows.